Menu tests need to check that things survive closing and reopening the game: saved progress enabling CONTINUAR, unlocked levels in CARREGAR JOGO, and options like quality and volume. Today the test harness can only start the game once per instance, so restart behaviour cannot be tested.

Today the Game test harness does all its startup work in the constructor. It points UNITY_PERSISTENT_DATA_PATH at a per-instance SaveDir, calls Engine.Reset(), and assigns a readonly Player. Because of that, a test cannot end the program and boot it again on the same save folder. Creating a second Game would give it a fresh GUID directory, so anything written by SaveSystem.Save() or the options menu would be lost.

My plan is to move the constructor body into a public Restart(int frames = 120) method and have the constructor simply call it. Player then has to become a property with a private setter so Restart can replace it. SaveDir stays readonly and is computed once, which is what makes the saved data carry over. I still need to check whether Restart should dispose or end the old Player before Engine.Reset(), and that Dispose still cleans up properly afterward. Tests should confirm that CONTINUAR resumes the saved level, that only unlocked levels can be loaded, and that quality, volume and UI size persist after a restart.